Callers that hold the collect rate as a nullable value, where an unknown rate is null, cannot use the exact-rate lookup of image-engine collect info today without first unwrapping the value themselves. The lookup should accept a missing rate and simply report that no info was found.

FindImageCollectInfoByFrequecy currently takes a plain double. It returns null when the card or its ChipListImageQuality is missing or empty. Otherwise it walks GetConfigByJson(card) and matches entries whose CollectHz, scaled by 100 and truncated to int, equals the requested rate scaled the same way, optionally filtered by modeName. A caller with a double? has to unwrap it or guard it before each call, and a careless unwrap throws. I am changing the parameter to double? and adding a null rate to the existing early-return condition. The method returns null for "no rate" the same way it already does for "no data", so callers need no extra guard.

The comparison itself stays exactly as it is, just reading frequency.Value, so the two-decimal matching still holds. Existing callers that pass a double still compile through the implicit conversion. Any callers that currently unwrap a nullable themselves probably deserve a look so they can pass it straight through.

Tests should pin down three things. A null frequency returns null even when the card has data. A rate equal to a configured CollectHz to two decimals returns that entry's value. A rate that matches nothing still returns null.